The calendar permission import test calls RunImport with 0 for its second and third arguments. That probably no longer means "not set" to the importer, so the test may not run the plain import it is meant to check. It should pass the values the importer treats as unset.

The test sets the sales folder's default level to Reviewer and imports the CSV. It expects every result to succeed and the level to end up as Author. It then blanks the "Can Create Items" column and expects a MissingCsvFieldException that names PermissionCanCreateItems. Both calls pass 0, 0, 0, false to RunImport. I infer that the importer reads the second and third arguments as optional positions and uses -1 for "not given". If so, 0 is a real value that can change which part of the CSV is read, or can cause a failure for the wrong reason. I still need to check RunImport's signature to confirm that.

The fix is to pass -1 for both arguments in both calls, so the successful run and the failing run take the same path. I keep the first argument as 0 and the final false unchanged. The test should still show that the valid CSV raises Reviewer to Author. The error must come from the missing field, not from the arguments.